The AutoMapper profiles for the extensible-library data source no longer build against the newer AutoMapper release we are moving to. The profiles rely on constructor overrides and member resolution calls that the new version does not accept. Every one of these maps needs to compile again and behave as before. Each map must still refuse to construct a destination object on its own, so it only runs onto an instance the sync code already created. The property name and property type must still be filled from the DTO's name and serialized type string. Nothing about the mapped data should change.

Right now every map in this profile that turns a DTO into a domain object (TypeMetadata, TypeExtensionMetadata, PropertyMetadata, Entity, EntityExtension) calls ConstructUsing with a one-argument lambda. Its statement body throws NotSupportedException, or a plain Exception for PropertyMetadata. The point is that these maps can only update an existing destination and can never create one. The ChildPropertyMetadataDto to PropertyMetadata map also sets PropertyName from src.Name and PropertyType from SerializationHelper.TypeFromString(src.Type) using ResolveUsing.

The new AutoMapper is where things break. ResolveUsing is gone, and MapFrom is the replacement. The one-argument ConstructUsing probably binds only to an expression-tree overload now. A statement-bodied lambda that throws cannot be turned into an expression tree, so those calls stop compiling. Writing the lambda with two parameters, (src, ctx), picks the delegate overload that takes the resolution context. That overload accepts a block body, so the throw stays exactly as it is. I prefer this to rewriting the bodies as throw-expressions. The other layer-stack profile does use throw-expressions, but with the same two-parameter delegate form, not the expression form. Keeping delegates means the exception is raised at run time the same way as today, not compiled into an expression by AutoMapper. It also keeps the change mechanical and the same across all the profiles.

For the members, MapFrom with src.Name is a plain member access. MapFrom with the TypeFromString call is a method call that can be expressed as an expression, so both convert cleanly. One subtle point is that MapFrom expressions probably get AutoMapper's null-safe handling of member chains, which ResolveUsing did not have. For src.Type being null, the call still goes to TypeFromString with a null argument, as it does now. Whatever that helper does with null stays the same, but it is worth a quick look. The Ignore and AfterMap setups and IgnoreWellKnown all stay as they are. AllowNullCollections and AllowNullDestinationValues stay set to true.

The same API break hits the Service and LayerStackManager profiles. That includes the reverse PropertyMetadata to ChildPropertyMetadataDto maps and the authorization-based IsMetadataReadOnly and IsReadOnly resolvers. Those need the same MapFrom and two-argument ConstructUsing treatment, or the solution still won't build. I should also search for any other ResolveUsing, or one-argument ConstructUsing with a block body, elsewhere in the project.

Tests should confirm that the configuration passes AutoMapper's validity check. Mapping a ChildPropertyMetadataDto onto an existing PropertyMetadata should fill PropertyName and PropertyType correctly. Mapping any of these DTOs without a destination should still fail with the construction message. The exception may come wrapped in a mapping exception, so the test should probably check the inner exception and not the outer type.